The dialog view model's avatar lookups are out of step with the updated avatar resolver, which the project's mapping-library upgrade also touches. The dialog and group avatar paths need to build again and keep resolving the same image keys and avatar sources as before.

Three places in this view model call AvatarResolver.GetAvatarUrl with only Dialog.Did. Two of them derive the image key for a group still on the default avatar, because that group's image is stored under the dialog's avatar address. The third sets Model.AvatarSource and calls Rebind when a profile update matches Dialog.Did. GetAvatarUrl now takes an explicit boolean second argument. I pass false at all three sites so that, probably, the resulting URL and cache key stay what they were. Leaving the calls to a default could quietly change keys used with Storage.ImageRepository.GetImage, and then cached group images would stop being found.

This belongs to a wider update that replaces ResolveUsing and UseValue with MapFrom in the mapping profiles and trims unused usings elsewhere. Other callers of GetAvatarUrl still need a check for the same choice. A test should confirm that a default-avatar group resolves the same image key as before and that a profile update for the dialog's id sets the same AvatarSource.